The test helper that reads private fields only finds fields declared on the owner's own type or on Game1. Fields declared further up the hierarchy, such as the framework Game's exit flag, cannot be read through it, so tests repeat hand-written reflection instead. Make the helper work for any base class.

Field<T> asks owner.GetType() for a NonPublic | Instance field with FlattenHierarchy. That flag does not bring in private fields declared on base classes, so the lookup only sees the runtime type's own fields. The fallback then hard-codes typeof(Game1). So the helper only works for fields on the concrete type or on Game1. That is why the escape test reads _shouldExit on Microsoft.Xna.Framework.Game with its own reflection, and why Collidables spells out typeof(Level) by hand.

I will walk the chain from owner.GetType() through BaseType and return the first private instance field with that name. This replaces the fixed Game1 fallback and needs no list of types. If no class declares the name, type ends up null and the lookup throws. A typo should make a test fail loudly anyway. Then Collidables and the escape test can call Field directly. A test should check that _shouldExit is read from the framework base class.